In the Lanlero entity for portal sections, setting PortalSekceSloupec or PortalSekcePoradi to a value equal to the stored backing value is ignored while the field is flagged null. The field then stays null and the change is never recorded. SetPortalSekceImgBgNull also leaves the old image value in place. Nullable fields should round-trip correctly.

The setters for PortalSekceSloupec and PortalSekcePoradi only act when the new value differs from the backing field. A field that is null still keeps an old backing value, or the default. When that happens, assigning the same number does nothing. _isPortalSekceSloupecNull and _isPortalSekcePoradiNull stay true, and the changed flags are never set, so the entity still reports null and the assignment is lost. The fix is to also enter the branch when the null flag is set. The existing body already clears the null flag and marks the field changed. I prefer this over resetting the backing value whenever the field is nulled, because it keeps the setters honest whatever the null path does.

SetPortalSekceImgBgNull calls SetValue with null and sets the flags, but it leaves _portalSekceImgBg holding the old value. I also clear that backing field so a later read or comparison does not see stale data. Tests should check that a null field, set back to its previous number, comes back not null and marked changed. They should also check that after SetPortalSekceImgBgNull the backing value is null.